A swipe made of a single move is reported as a tap event instead of matching a direction pattern. Longer strokes also get the final move ignored when the match cost is computed. Every recorded move should count, so short swipes are recognised and the match reliability reflects the whole stroke.

Today the distance in MouseGesture fills difAngleTable and levTable with inner loops bounded by `j < lenB`, so the last recorded move never gets a column. The result is read from `levTable[lenA][Math.Max(1, lenB) - 1]`. For a one-move stroke that is column 0, the 100000 border, so the stroke cannot match and ends up as "gestureTap". For longer strokes the last move simply costs nothing. I am making both loops inclusive (`j <= lenB`) and returning `levTable[lenA][lenB]`. I am not special-casing one-move strokes, because the clamp is what hid the off-by-one. With no recorded move the lookup still lands on column 0, the border, and the comment should say only that.

The test should pin down four things. A press still gives "TAP" with cost 0. A single rightward move gives "R" with cost 0. A stroke of two right moves followed by an up-right diagonal gives "R" with cost 1, which proves the final move now adds cost. The 24-move back-and-forth scribble still gives "gestureNoMatch". The test name should be renamed to match.